The 10k flow-meter calibration setup in this view model still reads the current injector through `ReportSource`. The rest of the view model now gets its injector and serialization from `Manufacturer`, so this code is out of step with it. I want the calibration to read the injector from that same source, with the same branching and values as today, so the special flow-meter settings keep applying.

Today the method first sets default overflow offset, flow multiplier and overflow multiplier on `crTester.flowMeter10k`. It returns early if `ReportSource` is null. It then overrides the overflow values when the injector's `ModelName` equals `StringTable.GetString(23893)` and `CurrentTestPlanItem.InjectorIndex` matches `EmbeddedData.GetInt(29)`. Last, it returns unless the pulse profile is `CrPulseProfileBoschUIS`, and that branch also replaces the flow multiplier. Nearby handlers are moving to `Manufacturer` as well: the export path serializes through `Manufacturer.Serialize`. So `ReportSource` here is a stale reference that probably no longer resolves.

I'll point the null check and both injector reads at `Manufacturer` and keep the ordering and values unchanged. I could add a `ReportSource` alias property instead, but that would leave two names for one thing, so a straight rename is cleaner. The comment about using this injector rather than the injector argument still holds, with only the name updated. The same sweep also covers the edit-mode checks, which move to `IsEditParametersEnabled`, and the dialog string, which moves to `Properties.Resources`. Tests should pin down four cases: a null `Manufacturer` leaves the defaults; a matching model plus index sets overflow multiplier to `EmbeddedData.GetDouble(17)`; a non-Bosch UIS profile stops after the model branch; and a Bosch UIS profile wins over the model values.